When I save project properties or revisions, the cover sheets in the open drawings don't pick up the edits. The check after the save only reads the latest revision and never writes anything to the drawings. Each open project drawing should get the current properties and revision history. The message should then report whether any drawing failed.

After workingDb.SaveChanges(), this command passes RevisionQueries.GetLatest() into CoverSheetFields.SyncProblem. It then prints one of two lookup strings depending on whether the result is null. Nothing pushes the saved values into the drawings' custom properties, and the cover sheet fields read from those properties. Other callers reach the same job through differently named members: CurrentRevision, wgg and acre. So I'm converging on a single SyncCoverSheets. It writes the project's string properties and the numbered revision rows into each open drawing's summary info. It returns the count of drawings it could not write, or -1 when there is no project row. SyncProblem will then be fed that int, so I still need to check that it maps 0, -1 and positive counts to the right null or text.

In the same pass, I'm moving the two label-refresh calls from LayoutCache.Update to RefreshLabelsTask, matching the other callers. The two-step progress and the skip of the second step on HasUserCancelled stay as they are. A test should check two things. First, that after a save each open drawing's custom properties hold the revision rows in SortOrder, then RevisionDate, order. Second, that a drawing that can't be locked or written is counted and does not abort the rest.